When no server connection can be made, for example because the configured server address is invalid, reloading content in the shell throws instead of finishing quietly, and the login path carries on with no server. Both should stop cleanly and clear the busy status.

Reloading content awaits `ApplicationContext.ActiveServer?.LoadContent("Tabs/", true)`. When `ConnectToCognos` leaves `ActiveServer` null, the null-conditional gives a null task, and awaiting a null task throws. So `SetBusyStatus(false)` never runs. The login branch has a similar gap: after connecting, it builds a `ServerLoginViewModel` from `ActiveServer` even when the connection failed.

In the reload path I test for null explicitly and pass null on to `UpdateContentStoreBindingSource`, so the busy status still drops at the end. I still need to check that this method copes with null. In the login branch, returning early once `ActiveServer` is still null is simpler than building a login view model around nothing. The container-loading view model has the same null-await pattern and needs the same treatment. A test should set an unusable server URL, call `ReloadContent`, and check that `ActiveServer` stays null and the busy states go true, then false.